The VLC wrapper code carries dead weight that clutters it and triggers compiler and analyzer warnings. There are locals that are assigned but never read, a temporary that only exists to be returned, a stream reader grabbed and then ignored, a pointless null comparison on an IntPtr, and a string copied into a second variable before use. I want this cleaned up without changing behaviour. Pausing, running the external process, volume-change notifications, the early-exit guard and record toggling should all work exactly as they do now.

Right now the pause branch stores the result of MediaPlayer_Pause(lmpt) in a local and then returns it. The process-launch code takes p.StandardOutput into a StreamReader that is never read before p.WaitForExit(). The MediaPlayerAudioVolume case copies the volume into a float that nothing uses, because the callback invocation reads the event field directly. The record toggle declares a string p as null, sets it to path, and passes p to libvlc_video_toggle_record. A guard also checks `lmpt == IntPtr.Zero || null == lmpt`. IntPtr is a value type, so the null half is always false and only adds noise.

All of these can go with no change in meaning. I'll return the pause call directly, drop the unused reader and volume local, and pass path straight into StringHelper.ToUtf8. The guard can keep only the IntPtr.Zero test. Accessing StandardOutput has no side effect that WaitForExit relies on. Removing the reader does nothing about a child that fills a redirected output pipe, because nobody drains it today either. That is a separate issue and I'm leaving it alone here. The sibling wrapper class has the same patterns (a pause temporary, an unused reader and a filePath copy), so I'm cleaning that up alongside to keep the two consistent.

No new behaviour means no new tests. The existing checks should keep passing: pause still returns the native result, toggling record still returns true when the native call returns 0, and a zero lmpt still returns early. The build should show fewer warnings.